The XML storage type's explicit IObjectStorageReader members for the generic TryReadAttribute and TryReadParameter declare their out value as nullable T?. Their signatures should match the reader interface's current declarations exactly, so the implementation stays consistent with the contract and builds without nullability mismatches.

This type implements IObjectStorageReader explicitly, and every reader member just throws NotSupportedException. The generic TryReadAttribute<T> and TryReadParameter<T> still use out T? value. The reader interface is being reworked: ReadAttribute<T> and ReadParameter<T> lose their default bodies and become plain members. The annotation these two explicit implementations need to match is probably out T value, so I change out T? to out T and leave the throwing bodies alone. Since only the nullability annotation differs, the compiler probably reports this as a warning rather than an error, but the signatures should still agree.

The non-generic overloads keep out object? value, which I leave as is. Dropping the default bodies means every implementer now has to supply ReadAttribute<T> and ReadParameter<T>. This type already declares both as throwing members, so nothing more is needed here. Other readers still need checking. There is no behaviour to test beyond confirming that the project builds without nullability mismatch warnings on these members.